Every read of Current on the header/footer enumerator creates a fresh HeaderFooter wrapper around the same underlying Word item. Callers that read Current more than once for one position get different objects, which is wasteful and breaks reference comparisons. Each position should yield one stable wrapper, and a new one should appear only after moving on or resetting.

Right now both the typed Current getter and the non-generic IEnumerator.Current getter call new HeaderFooter(_enumerator.Current) on every access. Code that reads Current twice in one iteration, or mixes generic and non-generic access, gets two distinct wrappers for the same Word header/footer. That costs an allocation per read, and any state or identity the wrapper carries is lost between reads. The fix is to build the wrapper lazily and cache it in a field. I also want the non-generic getter to delegate to the typed Current so that both paths return the same instance.

The cache has to be cleared whenever the underlying position changes, so MoveNext and Reset both null it before forwarding to _enumerator. If Current is read before the first MoveNext, it still wraps whatever _enumerator.Current returns, the same as today. I'm not adding a guard there. A test should check that two reads of Current at the same position return the same reference, that the generic and non-generic getters agree, and that after MoveNext or Reset a new wrapper is produced.